The loop that builds the point-list header buttons and grid columns from the saved layout calls its loop variable `str`. That name says nothing, and `str` is reused for the button text, the button name, the column header, the column name and the column-layout dictionary key. The variable should have a name that shows it holds a point attribute. The behaviour must not change.

Right now the loop copies `Maincontroller.Daten.Parameter.PunktListe_Layout` into `gespeicherteDaten` and iterates over it as `str`. For each entry it creates a `UC_HeaderButton` whose name and text come from that string. It also adds a read-only `DataGridViewTextBoxColumn` to `GRD_Punktliste` that uses the same string as header and name, and registers it in `SpaltenAufbau` with the running index and the button width. Each entry is an attribute name, so I am renaming the variable to `Attribut`. That matches the German naming in the rest of the code and makes it clear that the button, the column and the dictionary key are all the same attribute.

This is a rename only. Every use inside the loop body changes with it, and nothing else in the loop does. I need to check that no other local or field in the method is already called `Attribut`. The existing comment still applies: `SpaltenAufbau.Add` throws on a duplicate attribute name, and I am leaving that as it is. A test only needs to confirm that buttons, columns and dictionary keys come out the same as before for a given layout.